When a directive other than default-src is set to wildcard, the policy builder leaves that directive out entirely. The browser then falls back to default-src instead of allowing everything. A wildcard img-src, for example, should come out as "img-src *;". A wildcard default-src can still be left out.

Right now BuildPolicy returns an empty string whenever policy.AllowWildcard is true, no matter which directive it is. The comment there says this makes the browser fall back to its default rules. That only holds for default-src. For any other directive, leaving it out means the browser applies default-src. So a restrictive default-src combined with a wildcard img-src still blocks images, which is the opposite of what the caller asked for. The fix is to branch on policy.Directive. For "default-src" I keep returning empty, because leaving it out already allows everything. For every other directive I return the directive name followed by " *;". I'll update the comment to say this.

The existing test asserts the old behavior and needs rewriting. The new test should set a wildcard on both default-src and img-src, plus self on font-src. It should check that default-src is absent, that "img-src *;" appears before "font-src 'self';", and that the wildcard output stays the same after the font-src directive changes and the builder rebuilds.